The shared tappable-cell base class has a protected field named `_tapGestureRecognizer`, yet it holds a `Command`, not a gesture recognizer. That misleads anyone reading the cell subclasses. The field should be named after what it actually holds, so subclass code and comments read correctly, and tap behaviour should not change.

Each cell subclass assigns a `Command` to the protected field `_tapGestureRecognizer` in `InitializeComponents`. That command raises `ItemTapped`, and `UpdateLayout` or the layout builder later wraps it in a new `TapGestureRecognizer` on the layout. The name suggests the field is the recognizer itself, which makes lines like `new TapGestureRecognizer { Command = _tapGestureRecognizer }` look circular. The constructor comment in `SwImageTextCell` repeats the confusion by speaking of wiring the recognizer into the tap recognizer. A rename to `_tapCommand` matches the declared type. I'll rename rather than change the field's type or move recognizer creation into the base class, because a rename keeps behaviour identical.

Because the field is protected, every subclass that assigns or reads it has to change together with the declaration, or the build breaks. That covers this cell, the calendar cell, the label/value cell, the header cell, the action-button cell, and the cell that sets `CellImageScale`. I also need to fix the constructor comment so it names `_tapCommand`. No logic changes, so a build, plus a check that tapping still fires `ItemTapped`, covers it.